The project folders are being renamed from numbered names like "002_telviRoPresentation" and "004_telviRo" to "telviRo.Presentation" and "telviRo". The view tests still point at the old folders. They can no longer find App.xaml or the presentation resource dictionaries, so they fail.

This test climbs from its own directory through root.Parent until it reaches the repository root. It then builds two paths. The first is the presentation folder, "002_telviRoPresentation/src", and the resource dictionary Source values from App.xaml are resolved against it. The second is the App.xaml path under "004_telviRo". From these it loads every x:Key the application defines. Once the folders lose their numeric prefixes, both Path.Combine calls point at directories that no longer exist, and XDocument.Load throws.

I only need to swap the two literal folder names. The Source values inside App.xaml stay relative to "src", so the rest of the lookup is unchanged. The loop condition that finds root still needs a look, in case it keys on one of the old folder names. Doc comments elsewhere that mention "004_telviRo/src/Data/Schema/telviRo.sql" should move to the new name too. The test is its own check: it should load App.xaml from the renamed folder and resolve every dictionary again.